Tidy the command-line parsing and message dispatch in the ThruputApp entry code. Two things get in the way of reading it. A redundant string conversion sits on the debug-level argument. The local that holds the part of a queued message before the colon is named "event1", which is misleading because the outer switch also has a case literally named "event". Behaviour must stay exactly the same.

At startup the code reads the debug level with Convert.ToInt32(args[3].ToString()). The args entries are already strings, so the ToString call does nothing. I can pass args[3] straight to Convert.ToInt32 with the same result, including the same exceptions when the value is malformed. In handleMessage, each drained message is split at the first colon. The text before it goes into event1 and the rest into parms. When there is no colon, the whole string is the first part and parms is empty. The switch then matches the first part against "event" and otherwise hands both pieces to msWorkerThread.QueueCommand.

The name event1 makes the "event" case read as if it were comparing against itself, and it hides that the value is really the command word. I'm renaming it verb everywhere it is used: the two assignments, the switch, and the QueueCommand call. I considered splitting the string with Split instead, but that could change behaviour when parms itself contains colons. IndexOf plus Substring stays. This is the same kind of cleanup happening in related files: dropping redundant ToString calls and giving locals clearer names. No logic moves. A test should pin down that "verb:a:b" still dispatches "verb" with "a:b", that a message with no colon gives an empty parms, and that a numeric fourth argument still sets msDebugLevel.